When the check that certain pieces are removed after the reload sequence fails in this level test, the failure output is hard to read. It should point straight at the node that is still present and its container, so a regression can be diagnosed quickly.

The current assertion puts everything in one expression. It filters the names "4", "5", "6" for those that Stage.Mid.FindChild cannot find, then filters "11", "0", "1" against Stage.In, concatenates the two, and compares the result with the full expected sequence. This is correct, but when a node survives, xUnit only reports that two sequences differ. I then have to work out in my head which name dropped out of the filtered list, and whether it belongs to Mid or In.

I'll split it into two Assert.All calls, one per container, each asserting Assert.Null on FindChild for every name. A failure then names the container by assertion and the index of the item that failed, and it shows the non-null child. What gets checked stays the same: every listed name must be missing from its container. The childCount check for (9, 9) right after it stays as it is. No other file needs changing.